The polygon editing tools let 删除节点 take a vertex off a triangle, which leaves a two-vertex ring that is no longer a valid polygon. The 结点过少 warning only appears once the ring is already down to three points. Deleting from a triangle should be refused with "结点过少不能再进行删除!" and leave the shape untouched. Deleting through the property panel with an index that does not exist should show an error and change nothing, rather than failing silently.

The node-count guard behind the context-menu 删除节点 is off by one. The closing point is counted, so a triangle stored as four points still passes, and the refusal only starts at three points. I will tighten the check in both polygon tools, the plain and the other variant the theory covers. A four-point ring then gets the "结点过少不能再进行删除!" message and keeps all four points. I will apply the same bound to the property-panel path, so the two routes cannot disagree.

The panel path has a second problem. An out-of-range TxtIndex, such as 9 on a square, probably throws inside the delete and gets swallowed by an empty catch. Nearby drawing tools now handle such a catch the same way: abort the edit operation, drop the feedbacks, and show "在" + Caption + "过程中发生错误:…". I will follow that pattern for the polygon editor rather than adding a separate index check, so any other failure in that block is also reported and rolled back. That assumes the tool's Caption reads 编辑多边形, which I still need to confirm.

The tests should pin down three things. The triangle case ends with the refusal message and four vertices. The panel case, driven through Btn2 with index 9, produces a message starting "在编辑多边形过程中发生错误". Afterwards the square still has its five points.